Local variable names with typos in the layout and gradient code make it harder to read and search. An example is `muliplier` in RecalculateDataGridViewColumnWidth. They should be spelled correctly, and the column widths and gradients must come out exactly as they do now.

In RecalculateDataGridViewColumnWidth, the local `muliplier` holds the grid width divided by 100. The method returns early when it is zero or less. Otherwise each dynamic column's pixel weight is divided by it to get a FillWeight, and the results are summed into dynamicTotalWeight. The logic is fine; only the spelling is wrong. It also misreads next to the comments that explain the percentage conversion.

I am renaming it to `multiplier` in all three places: the declaration, the `<= 0` guard and the division. The variable is a local, so nothing outside the method depends on the name. The gradient code has the same kind of typo in its locals, `centr` and `starPoint`, so I am fixing those too for consistency. A pure rename should change no results. The existing comments still describe the behaviour: weight 100 on a 500 px grid gives FillWeight 20, and a zero-width grid leaves the weights untouched.